When any part of building a buff's functions fails, such as an unknown class name or a bad argument, the error is logged but the buff keeps a functions array with empty slots and possibly a half-initialised function. Later code that walks that array can then fail or act on a broken function. The buff should keep only functions that were fully set up. Separately, the HP-change buff's ratio argument accepts only whole numbers. Designers need fractional ratios such as half of current HP.

Today the Buff constructor allocates functions to the length of data.class_type and writes each new instance into functions[i] right away. It then sets buff and update_interval and calls on_add. Any exception goes to one catch that logs and carries on. So if Type.GetType returns null, the cast yields null, or on_add or its argument throws (for example args[i] out of range), the array ends up with trailing nulls. The failing slot may also hold an instance whose on_add never finished. If the args JSON fails to parse, every slot is null.

I want to build each function in a local variable and store it in functions[i] only after on_add returns. In the catch I compact the array with Array.FindAll, keeping non-null entries. This is simpler than guarding every consumer against nulls, which the catch-and-continue design would otherwise force on all of them. I am keeping the single try around the whole loop rather than a per-iteration try. Because of that, one failure still drops every later function, not just the bad one, and I should phrase the comment honestly about keeping only the fully built ones. Compaction means indices no longer line up with class_type. Whether anything relies on that alignment probably needs a look.

For Buff_ChangeHP, hpratio becomes a float so values like 0.5 deserialize. The place where hpratio is applied to hp still needs checking for how it converts back to an int. A test should cover a class_type list with a bogus middle entry and confirm no null entries remain. It should also check that a 0.5 ratio raises hp by half.